The private helper `doStuff` in the RIO ConPack utilities resolves a signal to its function block. It turns the signal into the FB.part2 form with a direction and pin number, and it returns an empty string when no block is found. The name says nothing about this, so readers at the call sites for sources ("O") and targets ("I") have to open the method to learn what it does. The helper needs a name that describes this job. Its behaviour must not change at all.

The helper takes the target XmlDocument, a signal string passed by ref, the logical-node name built from LDInst, Prefix, LNClass and LNInst, the lnfdMappings dictionary, a separator array, and a direction. It returns the function block string, or an empty string when the block is not found. It may also rewrite the ref argument into pin-numbered form. The doc comment already explains all of this, but the name `doStuff` hides it, and the comment before the src/dst calls has to spell it out. I'm renaming it `ResolveSignalToFunctionBlock`, which says what it returns and suggests the input it works on. I'm keeping the same signature, ref parameter included. Changing the parameters or splitting the ref side effect out would be a real behaviour change, and that is beyond a naming fix.

Several places have to change together. There are the declaration and the two calls in this file, one for the source and one for the target when TargetSignal is not null. The comment mentioning the old name needs updating too. Another file in the same namespace also calls it twice, for source and target, using `seperator`. The method is private, so that file is probably a partial of the same class, and it needs the same rename or the build breaks. I should also search for any other callers I might miss. No new test is needed beyond a successful build and the existing tests. If there is a test, it should confirm that the src/dst rewriting and the empty-string-when-not-found result are unchanged.